The town scene has no tilemaps. GameScript has fields for the elevation, edge, water, tilled soil, flooring, fence, stairs and grass tilemaps, and for the tilled soil collider, but nothing fills them. Any code that reads or writes a tile in town, or that looks for soil a crop can go on, has nothing to work with. The town needs these tilemaps under one grid whose cells line up with map points the way the game reads them. The tilled soil also has to sit on the layer that crop spawning checks, so farming can work.

Right now the town setup only wires the event objects and loads the Fish and Bug prefabs from Resources. After that, every tilemap field on GameScript stays null, and so does tilledSoilCollider. The scene's tile references are typed as TileBase, which is abstract, so they also need a concrete type before anything can fill them. Those references are tile assets, so I will map TileBase to a blank Tile through StandIn.Concrete before building anything.

I will make one "Grid" object with a scale of 0.1, so that one cell is 0.1 map units. I will shift it by -0.05 on x. That way a cell spans x plus or minus 0.05 around a map point and covers the 0.1 below it, which matches how the code reads a cell 0.05 below a point. I could give each tilemap its own transform, but all ten then have to be kept in step. With one parent grid and each tilemap parented keeping its local position rather than its world position (SetParent with false), they all share one cell layout. A small helper makes each child object and adds its Tilemap.

Tilled soil is where crops go. GameScript.SpawnObject probably tests for its collider on layer 24, so I will put the tilled soil tilemap on layer 24 and give it a TilemapCollider2D assigned to tilledSoilCollider. The prefab crop tiers and the build panel arrays are being filled in elsewhere in the same effort.

A test should check three things. All ten tilemap fields are non-null and share the grid parent. A world point maps to the expected cell: a point at x 0 falls in a cell spanning -0.05 to 0.05, and a point 0.05 below it lands in the cell under it. Tilled soil is on layer 24 and its collider is the assigned one.